When the simulated concentrator runs under Mono, text in the grid cells styled by this shared cell style does not show up, because it is left without a text colour. Cell text should be readable under Mono just as it is under .NET.

The shared CellStyle sets font, wrap mode, back colour, selection colours and centred alignment, but it never sets ForeColor. On .NET that works because an empty ForeColor is filled in from the grid's own foreground colour. Mono does not fill it in that way, so the cell text ends up invisible. I could set ForeColor on each grid or each column. But this one style is probably what the grids use, and fixing it here fixes every grid at once. So I set CellStyle.ForeColor to SystemColors.WindowText, which pairs with the SystemColors.Window back colour already set. I also add a short comment so nobody removes the line as redundant. The selection colours are already explicit, so selected text stays as it was.

This is a visual fix, and the headless xUnit runs that check the log and workbook probably cannot test it. The check is to look at a grid under Mono and confirm the text is visible.